In a basketball match, holding a touch button during the countdown before play starts should not move the player's ball. Touch input should only steer the ball once the match is running, just as the game state intends. The basketball test should cover this with the on-screen touch buttons visible.

Today the basketball test opens the menu without any touch, so the on-screen buttons probably never appear. It then just runs 3.1 seconds into the match, so nothing checks what touch input does before the game reaches running. The fix in PlayerInput adds GameGlobals.gameState == GameState.running to the touch branch. To pin that down, I want the test to hold gui.uiButtonRight during the countdown. After one second the ball should still sit near x = -2, to one decimal place. Then I release the touch and let the remaining time run so the state becomes running.

The touch helper that projects a UIButton through UICamera.currentCamera is a private static in BallControlTests. Rather than copy it, I'll move it to the GameTest base as a protected helper that both tests share. StartMatch has to add a Began touch for one menu step so the touch buttons show up. It must clear the touches right after that step, or the press could leak into the menu selection or the match. I also clear the held touch before the match starts running, so it doesn't push the ball before Basket(ball) scores.